The spectral library written by a batch search with library settings is missing the precursor-level information it should carry, and the precursor filters cannot be chosen or reported alongside the fragment and modification filters. A library entry needs its modified sequence, precursor string, charge, stripped sequence, proteins and protein groups as columns. The precursor filters also need to be offered and recorded under stable names: channel count, proteotypicity, amino acids, missed cleavage, best N peptides per protein group, charge and FASTA match. Without this, a kit cannot be read back or checked per precursor.

The precursor transfer object already computes everything a library entry needs. PrimaryIsotopeCanonicalMoleculeID gives the modified sequence, PrimaryIsotopeCanonicalMoleculeIDWithCharge appends "." and the charge, Charge comes from PrecursorMeta, StrippedSequence is interned, AllMatchingProteins and IdPickerInferenceId give proteins and picked groups. The filter methods work too: channelfilter checks Count within [min, max], chargeFilter keeps Charge <= N, missedCleavageFilter keeps MissedCleavages <= N, and so on. None of these members carry the reporting attributes, though. The export and filter configuration probably discover columns and filters by reflection over those attributes, so to them the precursor contributes nothing.

The fragment class is being annotated the same way, with Fragment Charge, Fragment m/z, Relative Intensity and its filters. The modification filters are getting ReportableFilter too. So the precursor is the remaining piece. I'll follow the convention already used there. For properties, ReportableValue goes on the getter. For filter methods, ReportableFilter goes on the method with SoftwareVersionType.All, not hidden, ReportFormat.Normal and ReportValueType.EXPORT. MatchedToFastaFilter is a property, so its filter attribute also sits on its getter. aminoAcidFilter takes a string array, so it is declared a SelectionBasedFilter, like ionTypeFilter and the modification filters. The numeric ones stay the default kind.

Each value needs the enumIndice that ties it to a kit column. Modified sequence maps to STK, precursor to PRE_STR, charge to PRC_ID, stripped sequence to GEN, proteins to PROT. Protein groups map to FRG_STR, which reads oddly for a protein field. It is unclear why that key is used, so I should confirm it is the column the kit reader and downstream tools expect for groups. The same goes for the filter identifiers. "PrecursorChargeFilter", "AbundanceRankFilter", "ChannelFilter" and the lower-case "missedCleavageFilter" must match whatever keys saved settings and the property manager already use. I'll check those before settling on the spelling rather than normalising the casing.

I'm not touching any logic. channelfilter keeps its 1..3 defaults, chargeFilter keeps N = 4, and AbundanceRankFilter still fails rank 0. aminoAcidFilter still passes everything on a null list. The attributes only add metadata, so existing callers see identical results. One risk: a filter that the UI or export now discovers may be applied where it previously wasn't. Whether a newly visible filter is active by default depends on the filter-settings code, and that needs a look.

Other pieces move with this. The fragment file needs a using for the TransitionMeasurement namespace where EnumMTFKeys lives. This file presumably already resolves EnumMTFKeys and the attribute types, since it uses SoftwareVersionType unqualified, but I'll make sure it compiles. The library chain that writes the kit has to emit these columns, and that still needs a look.

The test should run a batch search with library settings and read the resulting kit back. It should assert that both run1_NoProteinFDR.kit and run1_ProteinFDR.kit appear, and that the kit name is run1. Rows of one precursor must be contiguous, so the count of PRE_STR blocks equals the count of distinct PRE_STR values. Grouping by GEN plus "." plus PRC_ID should give one entry per identified precursor, with the sequences, charges and inferred proteins matching the target PSMs within protein FDR from the search report. That pins down both the column mapping and the per-precursor structure.